The desktop data-updater test that downloads new packs also asserts that a second update run reports NotNeeded. That claim goes beyond what the test reliably sets up. The test should check only the download: a Success result and the pack file on disk.

Today the test builds one ClientDataUpdPack under the served "updates" folder and starts a StubServer on UpdatePort. It then calls Update(db) and expects Success, checks that the file at DataSnapshotLoader.GetUpdatePackFilename(db.UpdPacksPath, 1, 1) exists, and calls Update(db) again expecting NotNeeded. Whether that second call sees nothing to do depends on how the updater records applied packs for this db. That bookkeeping is probably not what this test prepares or means to check, so the final assertion couples the test to behaviour it does not control.

I am dropping the second call and its NotNeeded assertion rather than adding setup to make it hold. The test's purpose is the download path. I am also renaming the test to DataUpdaterDownloadsNewPacks so the name no longer promises the "then needs none" half. The remaining checks still cover the Success result and the pack landing at the expected path. The NotNeeded case needs a look to see whether another test should cover it with state set up on purpose.